In the UI code, `LoadButtons` names its amount parameters `fromCoins` and `toCoins`, even though they carry button counts. This was probably copied from `LoadCoins`. Callers and readers get misled about what the values mean. The parameters should be named for buttons, and behaviour should stay exactly the same.

`LoadButtons` returns early if `buttonsWindow` is missing. Otherwise it stops any running `buttonWindowPulse` and starts `LoadCurrencyLoop` with `buttonsWindow`, `buttons` and `Currency.Buttons`. Its two integer parameters, however, are called `fromCoins` and `toCoins`, the same names the coin loader uses just above. The values already go to the right place. The problem is only in naming, and it makes the method look like it animates coins when it animates buttons.

I will rename the parameters to `fromButtons` and `toButtons` and pass them to `LoadCurrencyLoop` in the same position. The argument order, types and the rest of the call stay as they are. Positional callers need no change. Any caller that passes these arguments by name (`fromCoins:`) would stop compiling, so those call sites probably need a quick search. No test is needed beyond checking that the build still compiles and the button counter still animates between the given values.